The report view model raises its property-change notifications through an attribute-based helper, and its `PropertyChanged` event carries a marker attribute for that helper. We want the class to raise both plain and extended property-change notifications itself, directly from its own event, so it no longer depends on that attribute machinery. Bindings and listeners must keep getting the same notifications.

At the moment the `PropertyChanged` event carries `[AutoNotifyPropertyChanged]`. `OnPropertyChanged` and both `OnExtendedPropertyChanged` overloads hand off to static methods on `AutoNotifyPropertyChangedAttribute`, passing `this` along with the name, the original value and, in the three-argument overload, the alternative description. That helper probably finds the event by reflection and invokes it. Tying the view model to that machinery is the thing we want to drop. So I take the attribute off the event and raise the event in place: a null check on `PropertyChanged`, then a call with either a `PropertyChangedEventArgs` or an `ExtendedPropertyChangedEventArgs`.

The two-argument extended overload should forward to the three-argument one with a null description. That keeps one place that builds the extended args and leaves subclass overrides of the fuller overload in the path. The explicit interface members with empty bodies, and the explicit `INotifyPropertyChanged.PropertyChanged` accessor, still need a look to confirm they route to the same backing event. Other view models and the attribute type itself may need the same treatment or removal. A test should subscribe to `PropertyChanged` and assert two things: one event per call, with the right sender and property name, and for the extended path, args of the extended type that carry the original value and description (null for the two-argument call). It should also check that raising with no subscribers does not throw.